When nutrient balance results exist but none of them falls inside the rotation's start-to-end year range, the average N, P2O5 and K2O should stay NaN, just as when there are no results at all. It should not be computed from an empty or out-of-range set.

At present the averaging branch runs whenever result.NutBalResults is non-null and has at least one element. It then filters out null entries. If the list holds only nulls, or only results whose Input.Year lies outside startYear..endYear, the code still goes on to average. The rest of that block probably restricts to the rotation years, so it may divide by zero or produce misleading values instead of leaving avgNPK at NaN. The comment already promises NaN when there is nothing to average, so the guard should match that intent.

I change the guard to use Exists, requiring at least one non-null result whose Input.Year satisfies startYear <= year <= endYear, with both bounds inclusive. The null check comes before reading r.Input. I still need to check whether r.Input can itself be null. Filtering the list first and then testing Count would mutate NutBalResults even when the result ends up NaN, so checking existence up front is cleaner. A test should cover three cases: a list of only nulls, a list whose years all lie outside the range, and one in-range year at exactly startYear or endYear.